The app's licence texts still depend on the old licence types nested in the activation view model. The app now moves to the shared licensing library, so the status line and the refusal messages no longer fit. For every licence state, users should see a localized status line: licensed to a customer, trial until a date, or why the program is view-only. When saving, exporting or optimizing is refused, they should see a clear reason.

Today LicenceMessages pulls its licence types in with a static using of ActivationViewModel, and it only turns LicenceActivationError values into text through ProblemText. Around it, the gate, the activation service and the view models are being moved to LicenceService, LicenceStatus and LicenceReason from RalraRa.Licensing. ActivationViewModel will call StatusLine with licence.Current. LicenceGate will need text for a refused write. So this class must speak in LicenceStatus and LicenceReason, and the nested import has to go.

I'll add StatusLine(LicenceStatus) as a switch on Reason. None with a Licence present shows Licence_Licensed with the customer name. None without a licence is the trial case, showing Licence_Trial with TrialEnds converted to local time and formatted as a short date in the current culture. That dereference assumes the library always sets TrialEnds in this case, which I should probably confirm. TrialExpired, ClockSetBack and Invalid each get their own key, and any other reason falls back to Licence_ViewOnlyStart. ReasonMessage(LicenceReason) maps expired, clock set back and None to specific blocked texts, and everything else falls back to the invalid text. A LicenceStatus overload serves the start-up path. The new keys are looked up with nameof on the RalraRa.Localization.Strings alias, and the existing activation-error texts stay on their current lookup.

The resource keys must exist in every language. Tests should cover each reason in both methods, the customer name in the licensed line, the trial date in more than one culture, and the fallback branches.